Some names in this data-access class make the code hard to read and review. The backing field for the OnClose event is a single letter, `h`. A local holding the server's column list is spelled `fileds`. The routine that builds a comma-separated ID string uses `xx` and `cc`. Please rename these so each one says what it holds. Behaviour must not change: close notifications, lock-free subscription, column filtering during sync and the ID-list output should all work exactly as they do now. Clear names matter because these paths are easy to get wrong when they are edited later.

The state-change handler checks the private delegate `h` and calls it only when the new state is ConnectionState.Closed. The OnClose event has custom add and remove accessors. Each one takes a snapshot of `h`, combines or removes the handler, and retries Interlocked.CompareExchange on `h` until no other thread has replaced it in between. The logic is sound. The problem is that a one-letter field is the shared state touched by three separate places, and the comments that explain the lock-free loop have to say "h" too. That reads badly. I'll rename the field `onClose` to match the event it backs. Then the field, the comments and the raise site all read consistently.

Because the field is private, the rename stays inside this class. I need to update every place it appears: the null check and the call in the state-change handler, the snapshot read and the `ref` argument in both accessors, and the comments that mention it. The CompareExchange loops stay exactly as they are, with the same snapshot, combine, compare and retry. That keeps concurrent subscribes and unsubscribes from being lost. I thought about rewriting the event as a field-like event, which the compiler would implement with a similar interlocked loop. That is a separate change with its own risk, so I'm keeping the explicit accessors and only changing the name.

In the sync method, `fileds` holds the comma-split `json.c_hs["fields"]` string. It is then looped over to mark matching local columns with a ".NULL." caption. This is a plain misspelling, and I'll correct it to `fields` in both the declaration and the foreach. The IndexOf lookup and the reverse removal loop stay the same.

In the ID-collecting method, `xx` builds the result string and `cc` counts how many rows were taken, stopping once `cc >= maxcount`. I'll rename them `ids` and `count`. The boundary check, the trailing comma trimmed with Remove(Length - 1) only when the string is non-empty, and the return value are all unchanged. An empty table still returns an empty string. I'll also search the rest of the class for any remaining uses of the old names so nothing is left referring to a removed identifier. The compiler would catch this anyway, since all of these are locals or private.

Since nothing should behave differently, tests only need to pin the existing behaviour. Subscribing a handler and then closing or disposing the connection should call it once. Opening should not call it. An unsubscribed handler should not be called. Subscribing from several threads at once should keep every handler. For the ID list, rows beyond maxcount are excluded, the result has no trailing comma, and an empty result is "". For the sync path, columns listed in "fields" are kept and others are dropped as before.